On the violin instrument, only the seventh note button and the ones above it respond to clicks. The six lowest violin buttons, N1 through N6, do nothing. That means the lowest violin notes cannot be played. In a random level they also cannot earn points, even though that level's notes (C1 to E1) sit on exactly those buttons. The viola's low buttons already play and score like the matching piano keys. Violin buttons N1 through N6 should do the same. Each should play its note, score in random levels, and show itself as the selected key.

The existing violin handlers start at `__movingnotesmod_violinn7_click`. Going by the neighbouring code, each handler probably calls the matching piano handler, such as `__movingnotesmod_n7_click`, which plays the note and handles scoring. It then resets the violin button colours through `__movingnotesmod_violinfontcolor` and paints its own button blue with ARGB 0xff0000ff. Nothing handles N1 through N6, so clicks on those buttons are dropped. A random level then has no way to score its lowest notes on the violin.

The fix is to add `__movingnotesmod_violinn1_click` through `__movingnotesmod_violinn6_click`, each built exactly like the N7 handler. Each forwards to `__movingnotesmod_n1_click` … `__movingnotesmod_n6_click`, recolours the violin buttons, and highlights itself. I could route all violin buttons through one shared handler keyed by index. But every sibling handler is written out separately with its own try/catch and its own ShowError tag. One odd handler would make the code harder to follow than six plain ones. Reusing the piano handlers also means scoring and playback stay identical to the piano keys by design, which is what random levels rely on. Each catch passes the handler's own name to ShowError, so errors can be traced to a button. The exception variable names (exc183 to exc188) just need to stay unique.

Still to check: whether the violin buttons N1 to N6 are actually wired to these handler names in the form's event setup. If they are not, the new methods will never run. I also need to confirm that `__movingnotesmod_n1_click` to `__movingnotesmod_n6_click` exist and score correctly when the instrument is violin, not just piano.

The test should play the violin from button 1 instead of 7, so the lowest violin note is exercised. In a random level on the violin, it should also check three things. Hitting the current note on some violin button raises the score box to 1. Clicking `__movingnotesmod_violinn13`, which is outside Level 1's range, drops it back to 0. No errors are reported throughout. That pins down that the low violin buttons both play and score like the piano keys.